The driver's action dispatch still uses the older action-code constants from the SecurOs.Constants and SecurOs.Commands namespaces. The rest of the driver has moved to a single set of action codes, and those older constants are being retired. Camera, DVR and driver actions should be matched against that single set, so there is one definition of each action number instead of two that can drift apart. The visible behaviour must not change: show video, play archive, show and call PTZ, record fragment, start and stop recording, the web-page user action, close all and driver-level archive playback.

Right now the action handlers switch on the incoming `aActionCode` by casting members of three older enums to int. `UserActionCode.ShowWebPage` routes DVR user actions to `UserActionExecute`. The `CameraActionCode` members route camera actions: `ShowVideo`, `PlayArchive`, `ShowPTZ`, `NavigateTo`, `RecordFragment`, `StartRecord` and `StopRecord`. `DriverActionCode.DvrPlayArchive` routes driver-level archive playback. These enums come from the SecurOs.Constants and SecurOs.Commands imports. The numbers passed in are whatever the host configuration stored for each action, so what matters is the integer each case compares against, not the enum name.

I want this dispatch to reference the consolidated codes. Those are `DvrActionCode.UserAction`, `CamActionCode` (`SelectCam`, `ShowArchive`, `ShowPtz`, `CallPtz`, `RecordFragment`, `StartRecord`, `StopRecord`) and `DriverActionCode.PlayArchive`. With that done, both namespace imports can go. I could keep the old enums as aliases, but that leaves two names for the same number, which is exactly the drift I'm trying to avoid. A straight rename keeps each case body untouched. `CallPtz` still parses `paramValue` as an int and passes 60. `ShowArchive` still falls back to `DateTime.Now` when the parameter is null and otherwise parses "d.MM.yyyy H:m:s". `SelectCam` keeps its modal-form, minimised and licence guard.

The real risk is numeric. The rename is only safe if each new member has the same value as the one it replaces: `ShowVideo`→`SelectCam`, `PlayArchive`→`ShowArchive`, `ShowPTZ`→`ShowPtz`, `NavigateTo`→`CallPtz`, `ShowWebPage`→`UserAction`, `DvrPlayArchive`→`PlayArchive`. I still need to check those definitions. If any value differs, existing reactions stored in configuration would silently go to the wrong case or to none. I also need to confirm that `DriverActionCode` itself no longer needs the Constants import.

The same switch blocks exist in a sibling driver file, so that file needs the identical renames and import cleanup. Other files drop unused usings as part of the same cleanup. A test should pin down the numeric values of each new member against the previous ones. It should also check that dispatching each code reaches the expected `_intDrvClass` method, including the null-parameter archive path and the integer-parse path for `CallPtz`.